The rank-update calls made when leaving a game, returning to the menu, or quitting the app each carry their own hard-coded server URL. Other scripts point at different folders on the server for the same kind of request. All server requests should resolve against one shared base address. Then moving or switching the server is a single edit, and these exit-time updates reach the same place as the rest of the game.

Three coroutines in SystemManager (OnGameExit, OnGameMenu and OnApplicastionExit) each build a WWWForm with the player's uid and post it to a literal URL ending in the "Hexagame" folder and user_rank_update.php. ResultPanel posts to the same script name under "rankserver", and OnlineEnter's ranking queries use a "game" folder. So the same update can land on different server paths depending on where it fires. The cause is that the address is copied into every call site instead of living in one place.

The fix is a single base address on DataManager, since that is already the shared singleton these scripts use. Each call site then appends only its script name. I keep the form fields and the rest of each coroutine as they are. The concatenation only works if the base ends with a slash, so I need to check that when defining it. A test should confirm that all three exit paths build a request to the shared base plus user_rank_update.php, and that they match what ResultPanel now sends.